The two background gradient colours on Appearance are still called TextShadowColor and OutlineColor. Those names suggest text-shadow and outline settings, but the renderer uses them only as the start and end colours of the background gradient. This misleads anyone reading the editor, renderer or tests. The names should describe what the values do, and the editor's behaviour should stay the same.

In the editor form, barEditItem9 and barEditItem10 load from settings.TextShadowColor() and settings.OutlineColor(), and on change they write back through the same setters. ButtonRenderer passes those two values as the first and second colours of every LinearGradientBrush it builds. Its VERTICALCENTER comment even has to explain that "TextShadowColor" shows at the edges. So the names are wrong, not the behaviour. I'm renaming the Appearance accessors to GradientStartColor and GradientEndColor, and the secondary pair, GlowColor and ShadowColor, to SecondaryGradientStartColor and SecondaryGradientEndColor. A new alias alongside the old names would keep the confusion alive.

Every caller has to move together: the form's load and change handlers, the renderer cases, the reset defaults and the WriteValue calls. The storage keys passed to ResourceStrings.pk stay the same, so saved files should probably still load, although the matching reads still need a look. In MainWindowTests only the accessor names change, not the expected values. The tests should still prove that "Colour 2" reflects the secondary's GradientEndColor and that hover variants change that colour.